The SDK callback test only checks that an action name such as "rotate", "tuiaReward", "splashAD" or "TuoKeCallback" lands in LoginModel.SDKData.action. It never shows that the game acts on a callback. A TuoKe "loaded" callback should make a pending video ready. A splashAD callback should produce the Full_Screen tdReport for returning to the app. On iOS, a "logout" callback should trigger a relogin. These tests should pin down that real behaviour so the SDK glue cannot quietly break.

The current test loops over four action names and sends each to OnSDKCallBack as JSON. It then asserts only that Singleton<LoginModel>.Instance.SDKData.action equals the name. That proves the JSON is parsed and stored, nothing more. A handler that ignored every action would still pass. The iOS login test stops at the same point: it checks AccountId, PlatformId and haveLogin, and never exercises a callback after login.

I will replace the loop with checks of what each callback causes. For TuoKe, I create a TuoKeADManager and call loadVideo. I then send a TuoKeCallback whose key is "reward" and value is "loaded", and expect isVideoReady to be true. For splashAD, I record the current count of Phone.Calls and send the callback. After letting the scene run half a second, I look only at the calls after that mark. One of them should contain both the tdReport with id "Full_Screen" and "BackApp". Slicing from the recorded count keeps earlier tests' calls from giving a false match. I am dropping the "rotate" and "tuiaReward" checks rather than inventing effects I cannot state firmly. Whether those actions have observable effects still needs a look.

On iOS, I add a listener to LoginSignalManager's ReloginSignal and call AllIOSSDKCallBack.OnSDKCallBack with a logout action. Then I remove the listener and assert it fired. Removing the listener before the assert keeps it from leaking into later tests even when the assert fails. This ties logout to relogin instead of to a stored string.